Several test classes depend on ResourceTests to pack the shipped LKUpdate data into LKFile before they run, and some copy that packing code themselves. The tests should get the installed data packs just by starting the program, with no reflection into another test class and no copied packing loops.

Right now AvatarTests reaches into ResourceTests through reflection on its private static Lua property, only so that getter runs. The getter starts GameStart and, once, packs every file under LKUpdate/Unpack and LKUpdate/AB into LKFile with LKFileSystemMgr.InsertData and Flush. AudioTests and EffectTests use the same reflection trick. SkillTests and UiWidgetTests each carry their own copy of the packing loop. So a private member in one test class is a hidden dependency of the others, and that is fragile. ResourceTests' own comment already says nothing is left to do once the start has done the packing.

I'll move the packing into the program start, probably through GameStart or the install path behind it; that part still needs a look. Then every test only touches GameStart.Lua. In AvatarTests a bare GameStart.Lua.GetTop() forces startup, which makes the property read explicit. The ResourceTests property shrinks to returning GameStart.Lua, and the copies in SkillTests and UiWidgetTests go away. A test should check that resources from the packs load when only GameStart has run, whatever order the test classes run in.